The test for running out of lives only checks that the buy window opens and shows its price; nothing shows that confirming the purchase works. Extend it so that tapping the OK button is shown to spend the diamond and give five lives, with the on-screen count updating to match.

Today J8 sets chancePoint to 0, taps PlayButton on stage 001, and checks that we stay on StageSelect000, that BuyDiamondWindow is open and that its Price label reads "x1". It stops there, so the buy itself is never exercised. I set diamondPoint to 1 before the tap so the purchase can go through, then tap BuyDiamondOkButton. I assert that chancePoint becomes 5, diamondPoint drops to 0, and Select.restLifeText shows "x5". Checking the label catches the case where the save data changes but the screen is never refreshed. I also rename the test so its name says the bought life is given.

This tap only works if the session's Find reaches the OK button while that window is on top. The session changes that track covering windows make this dependable, so J8 depends on them. J17 in the stage tests gets the same kind of follow-through for star bubbles.